The Luci7 attribute skill still widens each team member's unit index to long before looking the unit up. Unit lookup is now done with an int index, as the trigger classes use it. The skill should match so the project builds and the buff is still applied and removed.

The skill walks the team's dicTeamCharacter keys in two places: once to apply the buff and once in OnDestroy to take it off. Each time it calls pUnitManager.GetUnit((long)pInfo.GetUnitIndex(key)). The trigger classes now call GetUnit with a plain int iIndex, so the lookup probably takes an int. A long argument would then not narrow on its own, and these two calls would stop compiling. The fix is to drop the cast and pass GetUnitIndex's result straight through. I won't swap in an (int) cast, because that only hides a type mismatch if GetUnitIndex does not already yield the right type. I also won't keep a long overload on the unit manager, because that leaves two lookup paths to maintain.

Behaviour should not change. Units that are missing or dead are still skipped in both loops. As the existing comment says, a unit that dies mid-buff is still not cleaned up in OnDestroy; that stays as it is. Other callers that cast indices to long still need a look. A test should pin down that every live team member gets OnBuff when the buff is applied, and gets OffBuff when the skill is destroyed.